The RTA event sources pass the event type as bare integers: 2 for start, 3 for exit or close, and 4 for actions. Action subtypes are typed in as string literals such as "PropertyAdded", "GroupJoin" or "UICommand". The meaning of each number lives only in comments, and the same literals are repeated across several event source classes, so they can drift apart. The goal is one shared, named definition of these event types and subtypes that every source uses. The values that reach listeners must stay exactly as they are now.

In this file, ApplicationStart and ApplicationExit call TraceStartStop with 2 and 3, and ApplicationJoinGroup and ApplicationLeaveGroup call TraceGroupStateChange with 4. The only thing that explains the numbers is a comment saying that 2 marks a start and 3 an exit. Other sources follow the same pattern with TraceStartStop, TraceDesktopEvent, TraceObject, TraceAutomaticObject, TracePropertyInit and the control-bar helpers, each carrying its own 2, 3 or 4 and some carrying subtype strings. A typo in any one of them would quietly send the wrong type on the wire.

I am putting these values in one shared place under the QuadaRo.SemanticLogging.Platform.Data namespace. It holds named event types (Start, Stop, Action) and named action subtypes, and each source imports that namespace and uses the names in its calls. An enum would read well, but I would then have to check how EventSource serialises an enum parameter on the [Event] methods, and the manifest payload type might change. Constants that keep the current numeric values and exact strings avoid that, so the event payloads stay byte-for-byte the same. In this file only the type argument changes. ActionType is still the local "GroupJoin"/"GroupLeave" string, which is enough to stop this file relying on unexplained numbers.

Every file that calls these helpers needs the new using and the renamed arguments. That includes the application, study, chart and desktop sources, and probably others that still need a look. The constant values must match the literals exactly, including case, such as "PropertyInitialized" and "ControlBarConfigurationChanged". A test should capture events through an EventListener and check that ApplicationStart still emits type 2, ApplicationExit type 3, and the group join and leave calls type 4 with the unchanged ActionType strings.